Queries against DUAL can't run yet. Selecting a computed expression, a constant, or `*` from DUAL fails because nothing drives a parsed statement end to end. Callers need one call that runs a parsed statement on a connection with its parameters and behaviour flags, and gives back a result set.

The abstract statement class has separate steps and no entry point that ties them together. ExecuteStatement is abstract, IN takes the parsed statement and resolves its main table, and there are Prepare and PassThroughResult. A caller holding a ConnectionAdapter, a SqlParser, a QueryParameterCollection and an int behavior has no single call. The fix is a public Execute that stores the connection, parameters and behavior on the instance, calls IN with the statement, then Prepare, and returns ExecuteStatement's result passed through PassThroughResult. I keep that order because Prepare probably depends on the main table IN resolves.

Parameters may be null; the DUAL tests pass null and 0, so Execute must not touch them itself. Tests should cover a DUAL select returning one computed row. They should check that `*` yields the DUMMY column while the caller's statement keeps its wildcard, that a false WHERE gives no row, and that unknown columns or functions throw.